Code that refers to item categories does not agree on how to name them. The AI opponent uses one set of names (JIG, LIGHT_LURE, HEAVY_LURE, HEAVY_JIG, WOBBLER, FEEDER, ROD). The equipment panel uses another, the jig code a third, and each is cast or compared differently. This makes it easy for the AI to pick a category the rest of the game does not recognise, and hard to tell which jig is which. AI opponents should choose rods, jigs and their extra tackle using the same item categories the player's equipment, inventory and jig loading use. Competition restrictions must still apply to AI opponents.

Right now the AI's equipment setup in AIPlayer picks a random rod through `(int)ItemManager.ITEM_TYPE.ROD`. It rolls a random value to choose one of five bait kinds from the `ITEM_TYPE` enum, then forces `JIG` or `LIGHT_LURE` for the Only_Mormushka and Only_Balanced competitions. For the light lure, heavy lure and heavy jig cases it also equips the best `FEEDER` item for the wanted fish. Elsewhere, EquipmentPanel compares against `ItemTypes.Jig_Mormushka`, `Jig_Balanced` and so on, and JigData and JigController switch on `ItemType.Balanced`, `MormyshkaBalanced`, `Vertical`, `Spoon` and `Spinner`. Three vocabularies describe one set of item categories, so the AI's choices only line up with the rest of the game by accident.

I'm moving every caller onto one set of integer constants on ItemManager, rather than keeping one of the existing enums and casting everywhere. Item types are already stored and compared as ints (`item.type`, `GetItemID`, `GetItemList`), so plain ints remove the casts. They also need to be compile-time constants, because the AI uses them as `case` labels in its bait switch. The mapping I'm applying is JIG to mormushka, LIGHT_LURE to balance, HEAVY_LURE to spoon, HEAVY_JIG to vertical and WOBBLER to spinner, with FEEDER mapped to the hook category. The competition overrides keep their meaning: mormushka-only forces the mormushka jig, and balanced-only forces the balance jig. The random thresholds and the rod and drill selection stay as they are.

One thing to watch is the extra tackle branch. `GetBestItem` will now return a hook for balance, spoon and vertical jigs, and the local is still named `feeder`. It then passes `feeder.id` straight to `Inventory.EquipItem`, so I should check that a suitable hook always exists for the wanted fish. The same constants have to be used in EquipmentPanel (bait, hook, lure, drill, rod dirty checks; jig fetching; the ultralight check for balance and spoon), JigData, JigController and the ItemManager helpers like `GetItemPath` and `ItemChangeTime`. Any other callers of the old enums probably need the same update.

A test should confirm a few things. An AI in an Only_Mormushka or Only_Balanced competition ends up with the matching jig type. A roll that lands on balance, spoon or vertical equips an item of the hook category. The rod ID the AI equips resolves through `GetItemID` to a real rod.